The Edit Terminals dialog panel that holds terminal placement does not build against this tree. It refers to a restricted namespace, a call direction named Local, an event-raising helper and a visual tree walker, none of which the tree provides. I want the panel to compile using the public framework and model types available here, with the same behaviour: dropping a terminal in the local area marks it as not a parameter and removes its visual, drags outside that area widen the highlight, and drops snap terminals into slots. Without this, the dialog cannot be built or tested.

The panel tracks a PlacedTerminalCallDirection and compares it against ParameterCallDirection.Local in three places: when something is dragged over the canvas (to stretch _highlightRect to ActualWidth), when placing a visual (to compute its slot from the Y position), and on drop (to set the data item's CallDirection and call RemoveTerminal instead of giving it a slot). It also imports NationalInstruments.Core.Restricted, raises the removing event through EventManager.RaiseEvent(this, ...), and finds a visual's parent with VisualTreeWalker.GetParent. These references do not resolve in this tree, so the file fails to compile.

The "local" case means a data item that is not a parameter at all, and the enum this tree uses expresses that as ParameterCallDirection.None. I am mapping Local to None at each comparison and updating the drop comment to say the local area means no call direction. The meaning stays the same: None still triggers removal, and every other direction still gets a slot. The Y-to-slot mapping, including the 14-unit rows, is left untouched.

For the helpers, I am using what WPF already offers instead of adding local shims. The panel is a UIElement, so its own RaiseEvent sends the ModelVisualRemovingEvent routed event with the visual as source, which is what the static helper did. VisualTreeHelper.GetParent replaces the walker. If the visual is not yet in a tree, for example when dragged from the list, the `as Panel` cast gives null and the ITerminalPlacer check simply fails, as before. The Restricted using becomes NationalInstruments.Core. Other files probably need similar work, and the related changes add a TerminalDisplayToolItem with TerminalDisplayItemType and Model, which this panel relies on. I still need to confirm that nothing else in the project uses Local.

A test should pin down that a drop with direction None sets the data item's CallDirection to None, raises the removing event and detaches the visual. It should check that any other direction widens the highlight during a drag and places the visual in the slot computed from Y. It should also check that the highlight width returns to zero after every drop.